The downloader does not clean up after itself. Each HEAD and GET response it receives is left for the garbage collector, which can hold connections open across many downloads. The cancellation hook it sets up on the token outlives the call. Cancelling a streamed download returns while the background read loop may still be writing into the temporary file as it is closed. A finished download also fails at the last step if a file already sits at the save path. Downloads should release what they use, stop cleanly on cancel, and replace an existing target file.

Both request paths send a HEAD to learn the Content-Length, then send a GET, and neither response is ever disposed. The HEAD status is not checked, so a failed HEAD simply leads to a full GET, but its response still holds resources. The GET response is checked for null or a non-success status and then left alone as well. I want both declared with using so they are released when the method exits, whichever way it exits. A using declaration on a value that may be null is fine, so the null check on the GET response can stay as it is.

In the wait-for-network helper, ct.Register is called and its registration is thrown away. The callback can then fire long after the call has returned, even after tcs has been disposed, and only the empty catch hides the ObjectDisposedException. Holding the registration in a using declaration unhooks it when the call ends. I keep the try/catch because a race between cancellation and disposal at the very end of the call is still possible, and I update the comment to match.

The streamed download is the serious case. The read loop runs in a Task.Run whose task is discarded, and the caller only awaits readTcs.Task. When cancellation completes readTcs, the await ends at once. The using blocks then unwind and close the HTTP stream and the file while the loop may still be partway through a read or a write. I keep the loop's task. In a finally around the await I dispose httpStream first, so any pending read ends, and then wait on the loop with Task.WhenAny so that a fault inside it does not replace the cancellation the caller should see. Only after that does control leave the block, so the file is closed once nothing is writing to it anymore. I could try to make the loop itself observe the token more often, but a read blocked on the network would still not return until the stream is closed, so closing the stream is the dependable way to stop it.

File.Move(tmpPath, savePath) throws if savePath exists, which can happen after a partial earlier run or when the same file is downloaded again. The move is reached only after every byte has been read, so replacing the target is the intended result, and the overwrite overload does that. I should check that this overload is available on the target framework. The .etag file stays in place as before, and the final progress report is unchanged.

Tests should show several things. A streamed download cancelled midway surfaces cancellation rather than a disposal error and leaves the temporary file unlocked. A completed download succeeds when a file already exists at the save path and replaces its contents. Cancelling the wait-for-network helper, and cancelling again after it has returned, does nothing harmful. A run of many downloads against a local server should finish without running out of connections.